The building cluster HUD lands in the wrong place when some slots in the cluster have no building. Empty slots drag the marker toward the origin. It should sit at the average position of the buildings that actually exist, so it stays over the cluster.

Right now the positioning loop walks `arg.cbsList` and skips any `CityBuildingSlot` whose `building` is missing. For the rest, it adds the provider-mapped position into `pt`. It then divides by `arg.cbsList.Count`. The existing comment admits that empty slots count in that divisor, so they act like zero vectors and pull the HUD toward zero. The fix is to divide by the number of slots that actually added to the sum. I'll keep a running count inside the loop, next to the accumulation, so it can't drift from the skip condition.

The assertion only guarantees the list is non-empty, not that any slot has a building. With the new divisor, a cluster of all-empty slots would divide by zero and put non-finite values into the transform. I guard that case and leave `pt` at zero instead. A test should check that a cluster with mixed filled and empty slots centres on the filled ones only. A second test should check that an all-empty cluster gives a finite position.